Code that branches on the database type compares Parametros.TipoBanco against bare literals such as 0 and 1. A reader cannot tell which number means SQL Server and which means Firebird, and a wrong digit would go unnoticed. The checks should say which database they mean by name, and behaviour must not change.

In this file, two methods build LblTituloLog.Text. Each shows "Ixvinia Web" when IsWebApi() is true. Otherwise it checks Parametros.TipoBanco == 0 and picks "Ixvinia 2003" or "Ixvinia 2003 Fb". The 0 carries no meaning unless you already know it stands for SQL Server. The same literal appears in other interface forms and in the data layer, where it selects "top"/"first", "LEN"/"CHAR_LENGTH", "exec"/"execute procedure" and the timestamp syntax. A 1 also appears in one place to mean Firebird.

I will compare against (int)Parametros.EnumTipoBanco.MSSQL, and against FIREBIRD where the code tests for 1. The cast keeps TipoBanco as an int, so callers and whatever stores the setting stay untouched. Retyping the property itself would spread further than this change should. I still need to confirm that the enum values really are 0 and 1, since everything depends on that. The ternaries keep their shape, so any value other than MSSQL still falls to the Firebird text. A test should pin down that the title for TipoBanco 0, 1 and the web case comes out exactly as before.